In the UCCheckDar user control, several event handlers have names that no longer match the controls they serve. The search box is TxtSearch, but its TextChanged and Leave handlers are still called TxtSearchDaryaft_…. The check tab control is TCCheckM, but its Click and SelectedIndexChanged handlers are still called tabControl2_…. Someone reading the code cannot tell from a handler's name which control raises it. The handlers should be renamed after the controls they belong to, following the Control_Event pattern, and the control's behaviour must stay exactly as it is. Other forms in the project are getting the same cleanup.

In UCCheckDar, TxtSearch is wired in the designer section to TxtSearchDaryaft_TextChanged and TxtSearchDaryaft_Leave, while its KeyDown and Enter events already use TxtSearch_KeyDown and TxtSearch_Enter. TCCheckM fires tabControl2_Click, which calls RefreshLabel, and tabControl2_SelectedIndexChanged, which compares TCCheckM.TabPages[TCCheckM.SelectedIndex].Text against Mojod.Text. These names are probably left over from when the controls had different names: the designer keeps a handler's name when its control is renamed. The result is an inconsistent mix of names on a single control.

The fix is to rename each handler to Control_Event: TxtSearch_TextChanged, TxtSearch_Leave, TCCheckM_Click and TCCheckM_SelectedIndexChanged. The bodies stay as they are. I could instead leave the designer subscriptions alone and add forwarding wrappers, but that adds indirection for no benefit. I could also move the logic into one shared handler, but that is a behaviour refactor, not a naming fix. A plain rename of each method together with its += subscription in InitializeComponent keeps the event wiring identical.

The only edge cases are compile-time ones. Each method definition and its subscription must change together, or the build breaks. I also need to confirm nothing else references the old names, such as another subscription, a direct call, or code using reflection. Because this is a UserControl, the .resx file probably holds no handler names, but I'll check it. A new TxtSearch_TextChanged must not collide with an existing method of that name in this class. Only TxtSearch_KeyDown and TxtSearch_Enter appear to exist, so I'll verify the build is clean. The same pattern is being applied elsewhere: TxtSearchPardakht_Leave becomes TxtSearch_Leave in another UI control, and the main form's buttonItemN_Click handlers become Btn…_Click. I'll keep the naming consistent with those.

A test should confirm that typing in TxtSearch still runs the search filter, that leaving the box resets its BackColor to White, and that clicking or switching TCCheckM tabs still calls RefreshLabel and still takes the Mojod branch when that tab is selected. A successful build plus a quick manual run of the control is the practical check.